Hiding from the arb grid's right-click menu gives no feedback. When a user hides odds, an arb or a match, nothing says how many arbs went away. An admin hiding a whole match can remove several bets at once with no warning. We want each hide to report on the status line how many arbs it hid, for example "1 hidden". When an admin hides a match that holds more than one bet, they should be asked first with "This will hide 2 bets. Proceed?" (the count varying). The UI tests should check both behaviours.

Today the test helper HideFromMenu runs everything inside On(...). It finds the row and column in gridViewMain, calls gridViewMain_RowCellClick with a right-button event, then clicks the menu item. It returns nothing. The user test only waits for the grid to lose rows after each hide, so a missing count or a wrong one would pass unnoticed. The admin test never hides a match that has more than one arb.

The new behaviour adds a confirm dialog, and that changes how the helper has to work. On(...) probably runs the action on the UI thread and waits for it to finish. If the menu click opens a modal message box, that call never comes back. So I switch the click to Do(main, ...), which does not wait, and let the test handle the dialog afterwards.

For the count, reading the status caption later is fragile. lblStatus is a Controls.BarStaticItemTimed, so its text probably clears after a while, and the test could read it too late. Before clicking, I attach a handler to its CaptionSet event that adds each e.Message to a list, and the helper returns that list. The subscription goes through On so it is in place before the click runs. The Hidden helper then waits, through On, for the first message ending in " hidden" and returns it. Reading the list on the UI thread keeps it off the test thread while the handler is still writing to it. Each hide gets its own list, so messages from earlier hides do not leak into later assertions.

In the user test, each of the three hides removes exactly one arb, so each should say "1 hidden". The existing Wait on the grid order stays after each one. I am not asserting an exact full message list, only the first "hidden" message, so other status text around it does not matter.

For the admin case I need a match that holds two arbs. I append Serie A Roma–Lazio OverUnder lines for 2.5 and 3.5, with Unibet Over at 2.10 and Pinnacle Under at 2.05. That should give two arbs, and I wait for the grid to have 2 rows. Then I pick barButtonAdminHideMatch on the first row. The test waits for MessageBoxText to equal "This will hide 2 bets. Proceed?". It then finds the OK button in the box's buttons array, strips "&" from the text to allow for a mnemonic, guards against null entries, and clicks it. Finally it waits for the grid to empty, which shows the hide went through after confirmation.

On the production side, the hide count and the admin confirm work at the match level. The shared enum now spells the aliases out (Arb = Bet, Head = Odds, MatchLines = Match), so the count and the confirm read MatchLines and therefore count per match. Whether the status message is raised through CaptionSet for every hide path still needs a check in the form code. So does whether the confirm only appears when more than one bet is affected, since the user hides here are expected to run without a dialog.